The raid menu button class refers to boss summon states (self-summoned, requesting rescue, joined via rescue) and boss alive states, but these names are probably not defined anywhere it can reach, so the raid code likely fails to build. The names need defining with values that match the shared game values the server sends, so the button shows the right state.

Elsewhere in this class, the button logic probably compares raid data against short local names such as SELF_RAID, RESCUE, ENTER, ALIVE, DEAD, STUN and SURVIVE, and nothing in scope defines them. I am declaring two private nested enums with a long underlying type. Each member takes its value from the matching gv.RaidSummonStatus or gv.RaidAliveStatus constant instead of a hard-coded number, so the values follow the shared definitions. I keep the local names rather than switching every use over to the gv names, because that keeps the fix small and leaves the comparison code alone.

The local names do not line up with the gv names. DEAD maps to None, STUN to Dead, and SURVIVE to Escape. I am writing that correspondence into the comments, and any caller that reads these names still needs checking against it. The gv members must be integral constants convertible to long, which I still need to confirm. Comparisons against long fields may need casts. A test should check that each member's numeric value equals its gv counterpart, and that the button shows the right display for each summon and alive combination.